In the HTTP request handler, the local variable that holds the part of the request URL after the agent or printer base URL is called `text` in several places: the agent GET branch, the printer GET branch, and two further printer handlers further down. The name says nothing about what the string is, and it makes the serial-number and command parsing harder to read. I want that variable to have a name that says it is the remaining URL path, used the same way in all four places. The request handling itself must not change at all.

Each handler takes `request.RawUrl`, cuts off the matching base URL (`config.BASE_URL_AGENT` or `config.BASE_URL_PRINTER`), and drops one leading slash. The result goes into a local called `text`. After that, the agent branch compares it with "logfiles" and "AllStoredPrinters". The printer GET branch splits it at the first and second slash into `printerSerialNumber` and `command`. The two later printer handlers check that it is non-empty and then use the whole string as the serial number to look up with `Database.Instance.GetPrinter`.

Nothing is broken. The problem is the name. `text` could mean a body, a log message or a reply string, and some of these handlers also deal with request bodies and log text. In the printer GET branch, where `IndexOf` and `Substring` are used with `pos0` and `pos1`, a reader has to trace back to see that `text` is the URL remainder. The comment "remaining part of string after /Printer" is there to explain a name that could explain itself.

I will call it `path` in all four places, because it is the trailing part of the request path. I also thought about more specific names, such as `agentPath` or `printerPath`, or about pulling the strip-and-trim step into a helper because it repeats four times. A helper would change structure and not just naming, and the task is only to clarify. Each variable sits in its own branch or method block, so the bare name `path` is unambiguous. I need to check that nothing in these scopes already uses `path`, such as a parameter or an outer local, and that no `using` brings in a `Path` member in a way that confuses readers. C# is case-sensitive, so `System.IO.Path` does not clash with a local `path`. In the printer GET branch the declaration and the assignment are separate statements, and I keep them that way so the shape stays the same.

The renaming must be complete within each block, or the code will not compile. That includes every `Substring` and `IndexOf` call in the serial/command split, the `Length` used to work out the command length when there is no second slash, and the non-empty checks in the later handlers. I am not touching any comparison or bound. The check stays `pos0 > -1` and `pos1 > -1`, and the arithmetic `pos0 + 1` and `pos1 - (pos0 + 1)` stays as it is. The "logfiles" and "AllStoredPrinters" strings and the empty-string checks also stay exactly as they are. Comments that mention the remaining part after /Printer stay too, since they are still accurate.

No other file should need to change, because these are locals. I only need to make sure that no other local in the same methods is also called `text` and meant to stay that way. Any such variable would sit in a separate scope from these locals, so renaming them does not affect it.

Since behaviour must not change, the tests should pin down the parsing results. An agent request for `/logfiles`, with and without a leading slash, should still reach the log-file branch. A printer URL with a serial number alone should give an empty command. A serial number followed by a command should give that command. A serial number, a command and a trailing segment should give only the middle segment as the command. An empty serial number on the later printer handlers should still be refused. The same cases should pass before and after the rename.